Saving the Traktor collection makes a "backup" that is a copy of the freshly written temp file, not the collection as it was before the save, so the backup can't restore anything. Separately, the pending-action count can come out wrong when edits are queued during a write. Both need fixing.

In the save path, the code copies _tempFiles.TempFilePath over BackupFilePath and then copies the same temp file over OriginalFilePath. Both destinations end up holding the new content, so the backup never keeps the previous collection. The fix is to copy OriginalFilePath to BackupFilePath first. That copy has to stay ahead of the temp-to-original copy, because after that step the old content is gone. Whether the original file always exists by this point, for example on a first run, still needs a look.

In the flush path, PendingActionCountInternal is decreased by updateQueueClone.Count outside any lock. Other code probably raises the count while holding _updateXDocQueue when it enqueues. That makes this a read-modify-write race that can lose an increment. I'll take the same lock around the decrement. The event stays outside the lock so handlers never run while it is held. Tests should check that the backup file matches the pre-save original, and that the count stays correct when enqueues happen during a flush.